Several test helpers and the persistence test class poll the thread pool's pending work count after or before each test, sleeping up to ten seconds. The wait slows the suite and watches a process-wide counter rather than anything game-specific. Tests should run without these waits.

Three places do the same thing. CleanUp, NewRace and PersistenceTests.Dispose each loop up to 1000 times while ThreadPool.PendingWorkItemCount is above zero, sleeping 10 ms each pass. The comments say this lets the database checks (ChecksumTask) that reads of secured tables queue get started before the next test. But the counter covers the whole process, including the test runner's own work and other classes running at the same time. So it can hold the suite for the full ten seconds. Even when it reaches zero, it only shows that queued items have started, not that they have finished. I am not tuning the bound or the sleep. I am taking out all three copies so that no test depends on that counter.

Once Dispose goes, PersistenceTests no longer needs IDisposable. The System.Threading usings in these files may become unused, and I should check that. I still need to look at whether a check queued by one test can touch the database after the next test makes its fresh copy. The test suite should show that the persistence and race tests pass in any order and alone, with no wait between them.